The TechnoDots effects (plain, gradient and colorize) do not set up their own parameter list, so the editor cannot show the right controls or defaults for each variant. The gradient variant needs a contrast (darkness) control, a gradient angle, a separate rotation and a gradient-type choice. The other variants need only a dot angle. The colorize variant should start with a navy foreground. This should match how TechnoSquares presents its settings, so users get consistent, sensible controls for every variant.

TechnoDots serves several effect types, but right now it does not override Init to describe its parameters. TechnoSquares, Engraved, Shatter and the others each build their list through info.Initialize. I'll do the same here: branch on effectType and keep the slot positions fixed. Int1 is the dot size, defaulting to 10 px within 2–100. Int2 means contrast for TECHNO_DOTS_GRADIENT (default 150, range 0–255) and the dot angle otherwise (default 45, range 0–360). Int3 is the gradient angle and Int4 the rotation. The trailing flag probably hides a control, so both of these are hidden outside the gradient variant, and so is the list of gradient types (linear, bilinear, radial, square).

I could give each variant its own layout, but reusing fixed positions keeps the rendering code reading the same slots. It also mirrors TechnoSquares, so I'll write a doc comment stating what Int2 means in each case. The booleans are alternating dots (default true), invert gradient (shown for the gradient and colorize variants) and a transparent background (shown only for the gradient variant). The foreground colour defaults to Navy for COLORIZE_TECHNO_DOTS and Black otherwise. The background defaults to White.

One edge case matters. Init reads effectType, so the constructor has to store it before calling Init. I still need to check the constructor body for that order, and check whether it already calls Init. The rendering code should also read Int2 as contrast only for the gradient type. A test should build each effect type and check the parameter count, Int2's default and range, which controls are hidden, and the default foreground colour.